When the server rejects a sheet that a student sends, the sheet disappears from the sheet list. The send step takes the sheet out of the regular sheets store, and the rejection path clears the send queue without putting anything back, so the student's work is lost. Resending a sheet that is still only in the send queue also breaks, because the lookup only searches the regular store. A rejected sheet should return to the student's sheet list with the inputs they entered, and that state should persist.

Right now Send looks up the target sheet only in sheetloader.sheetsSO by SheetId, removes it from there, fills in the student inputs, and the sheet goes on to live in sendSheetsSo. In the rejection branch, the handler clears sendSheetsSo.sheets.sheets and saves only the send-sheets JSON. The comment there openly admits the sheet is not put back, so any sheet in the rejected queue ends up in neither store. That is data loss. Separately, if a previous network failure left a sheet only in sendSheetsSo, the Find on sheetsSO returns null and the following property access blows up.

For the lookup, I fall back to searching sendSheetsSo when sheetsSO has no match. Removing from sheetsSO with a sheet that isn't in it is harmless. In the rejection branch, before clearing, I move every queued sheet back into sheetsSO. I first remove any sheetsSO entries with matching ids so there are no duplicates, then AddRange the queued ones, which carry the latest inputs. Because the regular store now changes, I also call loader.SaveToJson alongside SaveToJsonSendSheets. Otherwise a restart would lose the restored sheets. I update both comments to say the sheet comes back once the server answers, and that only a network failure leaves it solely in the send queue.

A test should reject a send and check three things: the sheet is back in sheetsSO exactly once, its student inputs are kept, and the queue is empty. A second test should send a sheet that exists only in sendSheetsSo and confirm it is found instead of throwing.